The mimic AI has several small behaviour bugs. A force-leave request that arrives while the mimic is opening a door cuts the door sequence short. When that sequence hands back a Retreat or Despawn state, it reports the enemy as roaming. Roaming keeps picking a new point every frame once 8.5 seconds have passed in the state. If a player grabs or spots the target after a valuable has already been broken, the long configured sabotage cooldown drops to a few seconds. I want each of these to behave as intended so the mimic leaves, roams and paces sabotage properly.

The state tick sends the mimic to Retreat whenever SemiFunc.EnemyForceLeave is true and the state is not Retreat or Despawn. OpenDoor is not excluded, so a force-leave mid-door throws away the door sequence and its saved _doorStateBefore. I also exclude OpenDoor from that check. The door exit path puts _state back to _doorStateBefore, and once the mimic is out of OpenDoor the force-leave check probably fires on a later tick. The same exit path sets _enemy.CurrentState, but only maps Investigate, SabotageValuable and HazardPush. A Retreat or Despawn saved before the door therefore comes back as EnemyState.Roaming. I add Retreat and Despawn to that mapping, sending both to EnemyState.Despawn. The comment says this mapping repeats the one in TransitionTo, so I should check that TransitionTo really uses Despawn for those two states.

In roaming, the code drops _hasDestination after arriving within 1.3 or once _stateTimer passes 8.5. The timer is never reset, so after 8.5 seconds the mimic picks a new point on every frame and never settles on one. The existing comment already calls this out. Resetting _stateTimer at the moment of the repick makes the 8.5 seconds count from the last pick. I reset it in place rather than keeping a separate timer, since nothing else in this state seems to read _stateTimer.

In the sabotage tick, a player grab sets _sabotageCooldownTimer to 4.0. Being observed sets it to 4.5. Both assignments overwrite whatever is already there. After the mimic breaks a valuable, the configured cooldown is running, and a player picking up the broken item cuts it to seconds, so the mimic comes back far too soon. Using Mathf.Max with the short value keeps the quick retry for an attempt that was interrupted before any break, and keeps the longer value once it has been set. The same grab branch in the other mimic class needs the same fix, and its doc comment should say the configured cooldown is kept.

For the test, I drive the mimic into SabotageValuable and wait until the total valuable value falls, which shows the break happened. Then a player grabs the target for one step. The test should check that the state is BlendWithPlayers and that _sabotageCooldownTimer is still well above the short values. Roaming could get a check that the destination does not change every frame after 8.5 seconds. A force-leave raised during OpenDoor should finish the door first and then lead to Retreat.